Opening the sites or contacts details dialog from the supplier details page casts the selected record's ID to int first. The ID should go straight to the dialog with no conversion, so the call matches the ID's own type and stays correct if that type changes.

On the supplier details page, the edit-site path calls SitesDetailsDialog.openDialog with (int)selectedCont.CustomerID. The edit-contact path calls ContactsDetailsDialog.openDialog with (int)customer.ContactID. Both calls sit behind the permission checks, and the contact path keeps its one-second delay on non-mobile platforms. The casts make the IDs look as if they need converting. If CustomerID or ContactID were a nullable or wider type, the cast would hide a possible null or narrowing at the call site. The dialogs probably take the ID type directly, so the cast adds nothing.

I'll drop the cast in both calls and leave the name arguments, permission checks and delay as they are. Before I do, I'll confirm the declared types of CustomerID and ContactID and the openDialog parameter types, so the calls still compile and resolve the same way. A test should confirm that each dialog opens with the selected customer's or contact's ID unchanged.